Several scripts use vague or misleading local names. In the UV offset code, `mesh` holds a Transform while the actual Mesh is called `m`, and nearby code uses names like `ob`, `obj`, `ch` and `tag`. Rename them to say what they hold so the code is easier to follow, with no change in behaviour.

In the piece's UV-offset routine, the first child's Transform is stored in a local called `mesh`. The Mesh taken from that child's MeshFilter is stored in `m`. A reader seeing `mesh` naturally expects a Mesh, so the names work against understanding. I'll rename the Transform to `meshChild` and give the name `mesh` to the real Mesh. The uv read and the uv write-back then go through `mesh`. Nothing else changes: it still reads from `MeshFilter.mesh`, so each piece still gets its own instance, and `currentOffset` is still updated before the UVs are written back.

This is a readability pass, so I'm doing the same kind of rename in the related scripts: the tween target in PriceTag, the children list in PriceTagsManager, the effect instance and tag parent in CircleSpot, and the board cells in PlayerBoardManager. These are renames only, so no test should see any change. The check is that everything compiles, and that the piece's texture offset and the price-tag movement look the same in play as they did before.